When logging work on a car, two things go wrong. If a save fails and the user then picks a different task from the drop-down, the retry still logs against the first task picked. And the task's last-done mileage is written before the work log row is saved, so a failed insert leaves the task showing a mileage that no log supports. Saving should use the task currently selected, and last-done should change only after the log is actually stored.

Today the save method reads TaskComboBox only when selectedTask is null. After the first attempt selectedTask holds the chosen task, so a second attempt skips the combo box entirely. That skips the blank-mileage check and ignores any new selection. The window probably runs in two modes: a task passed to the constructor, or a task picked from the visible combo box. So I'll key the branch on TaskComboBox.Visibility being Visible and re-read SelectedItem on every save. The fixed-task path still relies on int.Parse inside LogWork to reject blank mileage. I leave that alone.

In LogWork the order is wrong. LastDone is raised and persisted through taskRepository.UpdateLastDone, and only afterwards is workLogRepository.AddWorkLog called. I'll call AddWorkLog first, return false if it fails, and only then bump LastDone (still only when the new mileage is greater) and return true. One gap remains: the UpdateLastDone result is not checked here, so I need to look at how it reports failure. Tests should cover three things: reselecting after a failed save logs the new task; a failed AddWorkLog leaves LastDone unchanged in memory and in the database; a lower mileage never lowers LastDone.